The site tests and service tests name their throwaway event logs "CopSite…" and "CopSvc…". Mono compares only the first eight characters of a log name, so these names can collide with each other or with other logs. The test logs should stay distinct so each test sees only its own entries.

In this file, both AlertersAreSavedListedShownAndDeleted and CollectorsAreFoundSavedShownAndDeleted create their log with Stand.Unique("CopSite"). That is the seven-character prefix plus eight hex characters from a GUID. Mono appears to compare only the first eight characters of a log name. Here that is "CopSite" plus a single GUID character, so two test logs, or a test log and another "CopSite…" log, can easily be treated as the same log. The service tests use "CopSvc" and have the same weakness. I want a documented rule for Stand.Unique: with a short prefix, the random part fills most of those eight characters.

Shortening the prefix to "L" keeps seven GUID characters inside the compared part, so collisions become unlikely. I prefer this to changing Unique to put the GUID first, because other callers, such as the "site " names, want readable prefixes. The service test's new "NoSuchLog" collector name is deliberately a log that does not exist, so its long prefix probably matters less. The tests should still pass, and each test's entries should reach only its own collector.